Several tests temporarily set an environment variable such as XAMMAC_SDK_DIR or HOST_AUTO_ANSWER, then restore it. Each does this with its own hand-written try/finally. Some of them forget to refresh the cached SDK lookup, and one clears the variable instead of restoring it. The tests should share one consistent way of doing this, so the setting and the SDK state are always put back.

In this migration test I read XAMMAC_SDK_DIR, point it at Host.Folder(), call MacOSXSdks.CheckInfoCaches(), and in a finally block restore the old value and refresh the caches again. ProjectModelTests repeats the same steps. PublishTests, InfoPlistEditorTests and TemplateWizardTests have their own variants. The publish helper never refreshes the SDK caches. The wizard helper resets HOST_AUTO_ANSWER to null instead of the previous value. The copies have drifted apart, and these tests run serially and share process state, so a leaked setting can affect later tests.

I'll put the logic once in the Host helper as a generic With that takes a Func<T>, plus an Action overload. It always refreshes the SDK caches after setting the variable and again after restoring it, even when the variable is not SDK-related. That costs little and keeps the helper uniform. The generic form lets callers such as PublishWith return the Program.Run result directly. The restore has to happen even when an assertion inside the action throws. The existing assertions inside the block stay as they are, so the migration behaviour they check stays pinned down.